Editing the theta angle of a transducer does not reliably reach the drive. On firmware 1.0.0 and later, the control word (TransducerElement3) is rewritten only when the sin²/cos² limit or long-cable compensation changes, so other relevant edits are dropped. Theta and related edits should be written through to the object dictionary on every firmware version.

In the theta setter, the non-special branch assigns `thetaAngle = value` first, then packs the float into two words of `strutturona` at `THETA_OFFSET` and, in one path, pushes the array through the `Strutturona` property. The property setter probably compares the incoming data with the current field values to decide what changed (that is likely where `br` comes from). Because `thetaAngle` already holds the new value at that point, the comparison sees no difference. I'll pack the bytes straight from `value` and assign `thetaAngle` only after the `Strutturona` update, so the setter still sees the old angle. This needs confirming in the setter.

In the write-back path, the `TransducerElement3` control-word update is guarded by a firmware check below 1.0.0, `sin2cos2limit_changed`, or `longCableCompChanged`. I'll add `br` to that condition so the write also happens when it is set. The write itself still depends on `drvtrdstc[0]` existing in the OD. A test should set a new theta on a drive at 1.0.0 or later and check that the control word and both theta words are written. It should also check that setting the same theta again does not count as a change.